If the serial number dialog is closed without saving, the application hangs. The method that shows it waits forever for a save that never happens. Separately, when a printer does not come up connected, the connection state is not set to disconnected, so the UI can keep showing an old "connected" state. Cancelling the dialog should return the error result right away, and a failed connection should show as disconnected.

The serial number method shows a child window and then awaits endEvent.WaitOneAsync(). Only the HandleActionClick callback sets that event, after SetSerialNumberAsync returns. If the user closes the dialog without the action, the callback never runs and the await never finishes. My fix is a local flag, set at the start of the callback. The wait only happens when the flag is set, and otherwise the default COMMAND_ERROR comes straight back. Another way is to signal the event from a close handler, but I would need to confirm the dialog exposes one. The flag keeps the fix local. It does assume that the child window await completes only after the dialog closes and after the callback has at least started, which I still need to check. A test should check that cancelling returns COMMAND_ERROR without blocking, and that saving returns the printer's code.

In the connection path, only the connected branch assigns ConnectionState. I am adding an else branch that sets Disconnected. TabView.RefreshCurrent is becoming async, so this call site discards the task explicitly, because the method continues with UpdateConnectionDetails and FilterUsableScreens. An exception from that discarded task would go unobserved, so it probably needs handling inside RefreshCurrent or the screens.